The rank configuration and lookup code refer to the rank type through `BadgeService`. It should name the rank type directly and still compile against wherever that type now lives. The loop that picks a player's rank from their points also has a misleading variable name. It tracks the highest qualifying threshold, but its name suggests the lowest. Readers should be able to follow the lookup at a glance. Rank selection must behave exactly as it does today.

Right now the `Ranks` field, its four default entries (Bronze, Silver at 200, Gold at 500, Masters at 1000) and the return type of `GetRank` all spell the type as `BadgeService.RankInfo`. The intent is to use plain `RankInfo` throughout. That probably means the type is now reachable without the `BadgeService` qualifier. I still need to confirm where it is declared and that the `Foundation` namespace resolves it without a new using. The default values and the null-returning `FirstOrDefault` in `GetRank` stay as they are. Only the spelled type changes, so serialized `Ranks` data should be unaffected. I'll still check that the type's identity stays the same for Unity serialization.

In the points-to-rank loop, the variable `lowestPrestige` only ever rises. It is replaced whenever a rank's `Prestige` is `<= points` and `>=` the current value. The comment already says the loop picks the highest threshold not above the points. So I'm renaming the variable to `highestPrestige` rather than rewriting the loop, since its logic is correct. A few details stay as they are: because the comparison is `>=`, a later entry with an equal threshold wins a tie, and points below every threshold fall back to index 0. A test should pin this down. 600 points should give Gold's index, exactly 200 should give Silver, 199 should give Bronze, and any value at or above 1000 should give Masters.